The certificate commands still depend on the old Arguments namespace and name their default file format PkiFileFormat.PfxCertificate_PrivateKey. That enum member is being renamed to Pfx. The export and import commands need to follow the new name so they build, and their default format stays the same.

Today ExportCertificateCommand imports Arguments and uses PkiFileFormat.PfxCertificate_PrivateKey in two places. One is the _pkiFileFormat field initializer. The other is the reset callback that runs when the option is absent, and its comment says the value must match the initializer so an earlier run cannot carry over. ImportCertificateCommand has the same pair. Two other command files also import Arguments and should lose that using. Since the enum value is renamed to Pfx, I am updating both spots in each command together, so the reset and the initializer cannot drift apart.

I am not adding an alias or keeping the old member. The names users type for the format option probably live elsewhere, and I still need to check that mapping and any help text. A test should confirm that with the option omitted, a second run on the same instance falls back to Pfx, and that export and import share that default.